The level setup needs two fixes. Ghost runs kept from a previous attempt start playing during setup, before the level is ready. Coop camera setup also has to match the camera's coop-mode call, which now takes an explicit on/off argument, so that coop is actually switched on.

During setup, the coop branch calls AppManager.Camera.CoopMode() with no argument and then instantiates all players. The camera's coop call now probably takes a bool saying whether coop is enabled, so I pass true. That makes it explicit that this path turns coop on, and the same call can later turn it off. I still need to check the camera's signature and any other callers so every caller passes the right value.

After deciding whether to clear activeGhostRuns, setup currently loops over the remaining runs and calls api.StartGhostRun on each, right before the ghost-preload block. That launches ghosts while the level is still being built, ahead of the players' start. I am dropping that loop here. Starting the kept runs probably belongs with the start of play, and where that happens needs a look so restarts don't lose their ghosts. A test should check two things: no ghost moves before play begins, and kept ghosts still appear after a restart.